The CatenoidEnneper controller is out of step with the rest of the plugin set. Its inputs and output are declared with type and update-method names that the sibling minimal-surface controllers do not share. The fields that the controller and its surface class rely on also appear not to be declared where they are used, so the file probably does not build. I want it to declare its inputs and output the same way as the other surfaces, with every member it uses properly declared. It should then compile and behave like its siblings inside the host.

Right now `ManageInputs` registers Index1 and Index2 as `ValriLixTypes.number` with `UpdateMethod.everyFrame`. UCount, VCount, Umin, Umax, Vmin, Vmax, AA, Exponent and AFP are registered as `number` with `UpdateMethod.threadSafe`. `ManageOutputs` adds a single `ValriLixTypes.point` output. The class assigns to Index1 through AFP, and `Update` probably uses `MS`, but no declarations for them appear in the class. The surface class `CatenoidEnneper_Minimal` likewise sets up state without declaring the fields its evaluation probably needs. Its constructor sets `AFP = 0.0`, which probably refers to a base member. The other controllers each use their own naming: `constDouble`, `TEXT`, `Double`, `Vector3D`, `VECTOR_3D`, `ConstructedShape`. So the inconsistency runs across the whole set, not just this file.

The fix I'm taking is to move every controller onto one vocabulary: `ValriLixTypes.Scalar` for numeric inputs, `ValriLixTypes.Vector` for the point output, `UpdateMethod.Always` for the indices and `UpdateMethod.ByController` for the shape parameters. I keep the existing split. The indices that pick out a point change on every evaluation, and the grid, ranges and coefficients only matter when the controller rebuilds the surface. I could alias the old names so this file keeps compiling unchanged, but that would keep four dialects alive and hide the mismatch instead of removing it.

Next, the declarations. The controller gets `Input` fields for all eleven inputs plus a `CatenoidEnneper_Minimal MS`. The surface class gets public `exponent` (int) and `aa` (double) so `Update` can pass parameters in. It also gets private `ex`, `a`, `r1`, `r2` and a `Complex q1`, which are probably working values for the evaluation code further down. Exponent arrives as a double, so the cast to int in `Update` still needs a look. It probably truncates, as CostaHoffmanMeeks documents. The field names must match what `Update` and the surface code already reference, or the build still fails.

The other controllers in the set get the same treatment, and the framework enums probably need to offer exactly these member names. A test should check that the controller builds and registers eleven Scalar inputs in order. It should check that Index1 and Index2 are Always and the other nine are ByController. It should also check that there is one Vector output, and that setting AA or Exponent reaches the surface only through a controller-driven rebuild.